The main-activities popup for a position description (dcactprincipal) breaks as soon as it touches related data. It looks up the position's name, checks that the parent description exists, fills the area lists and joins to positions using table names the database does not have. The real tables are Cargos, DescCarg and DCArea. Because of this, inserting or viewing a main activity fails. The popup should work against the actual schema so users can add, view and edit a description's main activities. The class also needs to be partial so that companion code can sit beside it.

dcactprincipal's cursor table mixes two sets of table names. Its own table, DCActPri, is referenced by the bare name in every select, update and delete. The lookups to related tables do not follow that. T003Z4 reads CarDesc1 from Sicoes_cargos. T003Z5 checks that the parent description row exists in Sicoes_descar. T003Z6 joins DCActPri to Sicoes_cargos. T003Z14 and T003Z15, which load the area dropdowns, read from Sicoes_areas. The schema the application actually uses names these tables Cargos, DescCarg and DCArea; the seed data in the new description-table tests inserts into exactly those names. Any form path that runs one of these lookups therefore fails on a missing table. That includes validating the position, confirming the parent description, loading a record with its position name, and populating the area combos.

The fix is to point those five cursors at the real names and keep everything else in each statement the same. The column lists, WHERE clauses, parameter arrays (prmT003Z4 and the rest), ordering and cursor flags stay as they are, because the columns match and only the table identifier is wrong. I am not adding a schema prefix or a view named Sicoes_*. Every other statement in this file already uses bare names, and the tests build a schema with bare names, so making these five consistent is the smallest correct change. Aliasing the database to the old names would only hide the inconsistency.

I also make the class partial. It is a GXDataArea, and the neighbouring dcareadepto is being declared as a public partial class too. A partial declaration lets companion pieces for this page sit in a separate file without editing the large form file. Adding the keyword changes nothing at runtime. The rest of the class has to stay compatible with whatever other partial part appears, so I need to check for member name clashes once that part exists.

Edge cases: T003Z6 is an INNER JOIN to the positions table. If CarId has no matching row in Cargos, the record will not load. That was already the behaviour with the old name, once the table was reachable, so I leave it. The two area cursors both order by DCArDesc and return DCArId and DCArDesc, which matches what DCArea holds in the seed data. New activity numbers come from calcdcapid, which takes the current maximum DCAPId for the description and adds one, wraps to 1 after 9999, and returns 1 when the description has no activities. The popup relies on that for inserts. I should confirm that its cursor also targets DCActPri by the bare name.

Other forms that use the same related tables, such as dcareadepto and whatever desccargos opens, probably carry the same stale prefixes. They need the same review, and several other files are being touched alongside this one.

The test should drive the popup the way a browser does. Seed Cargos, DCArea, DCDepart and DescCarg for position 12, validity date 2024-03-01, area 1, department 2, plus one existing activity numbered 4. Open dcactprincipal in INS mode and post a description and frequency. Then assert that DCActPri contains activity 4 unchanged and a new activity 5 with the posted text, and that Auditori records an audit line beginning "Agrega actividad principal , Descripción = Controlar pedidos". That covers the position lookup, the parent-description check and the numbering together.